In the notifications window, the filter panel that holds the entity and identity combo boxes and the card grid sits inside the navigator as an ordinary child control and can cover the group headers. Group headers such as "All Items", "Documents" or "Notes" may then be unclickable, so users cannot reliably switch filters. Every group header should stay free to click while the filter contents remain visible and working.

The field `panel` in the notifications window is a plain `System.Windows.Forms.Panel` added to `navigatorNotifications`, and every group's `Panel` is null. The navigator therefore does not treat it as group content and does not lay it out around the headers, so it can cover them. I plan to make it an `ObriRex.Navigator.GroupPanel` and assign it as the `Panel` of `groupAllItems`, `groupDocuments` and `groupNotes`. The groups then share one panel and the navigator places it. This beats hand-tuning its bounds or docking, which would break again whenever headers move.

Sharing one panel exposes an ordering problem in `Group` selection. It first clears selection on every group and then hides the panels of the other groups. Because the shared panel belongs to those other groups, it gets hidden. On Mono the navigator paints when a child is hidden, and a paint that finds no group selected selects the first one, which undoes the user's choice. I will hide the other panels before clearing selection, while the previous group is still selected. The test selects Documents, waits for the task's notification to disappear, refreshes the navigator, and asserts that no visible child sits at the centre of each group's `GetGroupRect`. Switching back to All Items must still bring the notification back.